The companies screen has no entry in the main menu's General section, and none of its features are tested. This covers creating, filtering, editing and deleting companies, along with everything reached from a selected company: configuration values, warehouses, work centres, shipping addresses, calendar types and calendars, specific fields and their values, and contact persons assigned to owners. These screens handle required-field warnings, regular-expression checks, images and owner assignment, so a regression could go unnoticed. The screen should open from the menu like its neighbours, and each of these paths should be exercised end to end.

The General section of the main form's menu registers several screens through `Opcion`: type definitions, types, the user's company, warehouse and work centre, and classrooms. The companies list itself is not registered, so `AbreDesdeMenu(Of SociedadesForm)` has nothing to open. The first step is one `Opcion(Of General.SociedadesForm)` line under the Sociedades comment, placed before the user-company option. In `GeneralSociedadesTests`, the only company-related test today, `SociedadAlmacenYCentroDelUsuario`, inserts a company through `up_Sociedades_Insert` and checks the saved configuration. Nothing drives the companies screen itself.

The test for the screen should work entirely through the UI. I'll add a private `AñadeSociedad` that presses Nuevo and fills the modi form: business name, trade name, a document type and number, a documents path, country and province through `PanelDireccion`, the VAT and withholding combos, and logo and stamp images as small bitmaps. Then I'll write a `Sociedades` test on top of it. That test should pin down several things. Saving without a business name shows the "Por favor, introduzca una razón social." warning. Filtering by trade name is case-insensitive, since "beta" finds "Beta S.L.". Reopening a record brings back the document number and the logo width of 40. Deleting goes through the "¿Confirma la eliminación del registro?" prompt. Because the list order after a rename isn't guaranteed, I'll compare names with `EquivalentTo` and find the row to delete by its trade name instead of by position.

Every sub-screen opens from a selected company. An `AbreSociedades` helper inserts Alfa with `@IdPais` 1, opens the list, searches and selects the first row. The existing test's insert omits the country, but the sub-screens probably need a complete row, so the helper supplies it. I'll also write a `Almacenes` test that checks the name warning and reuses `ModificaYElimina`.

Work centres and shipping addresses follow the same pattern. Each needs an owner type and owner data inserted, a record created, an owner assigned through the assign form, the assignment checked through the `_Propietarios_Select` procedure, and then a rename and delete. Writing that twice would duplicate a long block. So I'll make `ModuloConAsignacion` generic over the list, modi and assign form types, parameterised by the toolbar button and the table prefix used to build the procedure names.

Calendars are the awkward part. Their entries live in a "Calendarios" menu on the companies form. While that form is the active MDI child, the menu is probably merged into the main window's strip. `MenuCalendarios` should therefore look in `Principal.MainMenuStrip` first and fall back to the form's own `MenuStrip`. Calendar types are added dynamically, which means the `Calendarios` test has to insert one before opening the screen. It then clicks that type's first entry to open the list and its second entry to view the calendar, whose title should be "Ver laboral". The owner check expects the string "1" as `IdPropietario`.

`CamposEspecificos` needs closed type 54 to exist. It is inserted with a fixed id through `Comun.Datos.Execute` rather than through `Inserta`, which generates the id. The test should check several things. A blank new row flags "Introduzca el nombre" in the grid cell. Both fields are saved. The required "web" value triggers its warning. A valid value closes the data form. `ConfiguracionDeLaSociedad` covers the empty-value warning and the regular-expression warning, using "a1" against `^[A-Za-z]+$`, and checks that the company combo defaults to the selected company. `PersonasDeContacto` reaches contact persons through the lookup button on the contacts form. It should check that the name warning is attached to the personal-data panel and that assigning a second owner leaves two owner rows for that person.